Passing an empty file name while a file is loaded currently does nothing and returns false, so the control keeps showing the old block. An empty name should instead reset the control, clearing the loaded block, its metadata and any nesting, so nothing stale remains.

At the top of TryChangeFileName, an empty fname returns early with string.IsNullOrEmpty(FileName) == true. With no file loaded that gives true. With a file loaded it gives false and leaves MaterialBlock, MaterialBlockMetaData and NestingOfBlockIfExists untouched, so there is no way to unload through this method. I want to keep the early return only for the case where both the new name and FileName are empty. In every other case an empty name should fall through into the normal path and end up in the else branch.

That else branch currently sets only NestingOfBlockIfExists to null. MaterialBlockMetaData and MaterialBlock would survive and describe a file that is no longer selected, so I clear them there as well. Clearing them also affects any other case that reaches that branch, which seems right because none of it should keep an old block.

I still need to check that the code between the early return and that branch copes with an empty path. Probably the last-write-time lookup and the same-name comparison are the risky spots, since they could throw on an empty name. I also need to confirm that FileName and TryChangeFileNameIsRunning end up in the right state.

Tests should pin down three things:
- An empty name with nothing loaded returns true and changes nothing.
- An empty name with a file loaded leaves MaterialBlock, MaterialBlockMetaData and NestingOfBlockIfExists null.
- The return value in that second case is whatever the method should report.